When a device location is deactivated, the tools belonging to it are switched off behind the scenes with raw SQL updates. That covers the device's own tool and, if requested, every tool stored at the device location. These tool changes leave no event log entries and skip the normal tool update handling, so the history shows the location being deactivated but never the tools. Deactivating a device location should deactivate those tools through the regular tool update path, so each one gets its own proper change log.

Right now DeactivateDeviceTools runs two UPDATE statements directly on the Tools table. The first sets Deactivated on the tool referenced by the Devices row whose InventoryLocationID matches. The second runs only when mUpdate.DeactivateToolsOfDeactivatedDevice is set and covers every tool with that DeviceLocationID. Because this is plain DbRows.Execute, nothing records a per-tool change, and whatever ToolUpdater normally does for a deactivated tool is skipped.

The fix is to build a list of the affected tools and hand them to a ToolUpdater as update/previous pairs. Each pair is a copy of the tool with Deactivated set to true, next to the original. I collect the location's tools with WcfToolGetter.FilterByDeviceLocationId(deviceLocationId, false) only when the flag is set. I get the device's own ToolId through WcfDeviceGetter.GetByInventoryLocationId. I add that tool only if it exists, is not already in the list, and is not already deactivated. I don't want to emit a no-op update. I am assuming the false argument excludes deactivated tools, which still needs a look. The raw SQL was simpler, but it can't produce logs. Calling the tool updater is the only way to keep tool behaviour in one place.

Logging has to be sequenced. ManageUpdate runs inside DeactivateDeviceTools, so I keep the ToolUpdater in a field and return its LogChanges from an override of FurtherChangeLogs. When no deactivation happens, the field stays null and the override returns nothing. That lets the tool logs join the location's own logs, probably through base.LogChanges. It also means LogChanges in this class must stop stamping LocationSourceID and ParentSourceID on every log. Only logs whose DataType matches this updater's DataType should get the location as their source. The tool logs keep whatever sources ToolUpdater gives them.

Edge cases include a device with no tool, a device whose tool is also stored at its own location, and a device whose tool is already deactivated. Tests should check that each of these yields exactly the right set of tool updates. They should also check that the flag controls whether location tools are included, that each deactivated tool gets an event log, and that only location-typed logs carry the location source IDs.